The settings service reads and writes its per-scope dictionary from several threads, but the check for whether a scope is already loaded, and the store of newly loaded scope data, happen without the lock that guards the other accesses. Concurrent first use of a scope can therefore race on the underlying dictionary. All accesses to that dictionary should be consistently synchronized, with behaviour otherwise unchanged.

Right now GetValue, SetValueInternal and the third accessor near them each call data.ContainsKey(scope) outside _rwLock, then call LoadData if the scope is missing, and only then take _rwLock to read or change the scope data. LoadData has its own lock so two first callers load a scope only once, but at the end it writes this.data[scope] = contents without holding _rwLock. A plain Dictionary gives no guarantee when one thread reads it (ContainsKey, or a lookup under _rwLock) while another inserts, so a reader can see a torn internal state during a resize or get a wrong answer. The existing comment in GetValue even says the check runs outside _rwLock, which is exactly the gap.

I'll put the presence check into a small helper, IsScopeLoaded, that takes _rwLock only around ContainsKey, and use it in all three places. I also wrap the final assignment in LoadData with _rwLock. I'm deliberately not holding _rwLock across the whole load: file reading is slow, and LoadData's own lock already handles doing it only once, so the lock is released between the check and the load, and the double check inside LoadData covers that window. Lock order matters: LoadData's lock is taken first, then _rwLock briefly inside it, never the reverse, so this adds no deadlock. I'll update the comment to match. A test should run many threads through first-time GetValue/SetValue on the same and different scopes, and check that there are no exceptions and the scope loads once.